Listeners of the UI selection event each read the selected object through a different accessor: selectedObj, GetSelected(), gameObject, target, uiElement, go, ElementGameObject, Object. That makes handlers hard to write and to review. Every listener should use one consistent name for the selected GameObject, and behaviour should stay the same.

This dialog's OnSelected looks for Info.IInfo in the children of e.selectedObj. If it finds none and the object has a parent, it searches again in the parent's children. Across the project, SelectedUIEvent is read through many different member names for the same GameObject. Elsewhere the element type is read through UIElementType. I am settling on SelectedGameObject for the object and EventType for the type. The new SelectedUIElement, which dispatches the event and un-highlights itself by comparing against e.SelectedGameObject, already assumes the first of those names.

Here I only swap each selectedObj reference for SelectedGameObject. The null-parent guard and the parent fallback stay exactly as they are. I am not adding any caching or helper, because the change should be purely a rename. The event class needs the property, and every other listener that uses the old accessors still needs a look. A test should select an element that has no IInfo under a parent that does, and check that the parent's info text still appears.